In this scrolling panel, stepping along the non-item axis is stuck at 16 pixels. That applies to the arrow-key and scrollbar line commands and to mouse wheel scrolling. A vertical panel scrolls sideways by 16 pixels per line, and a horizontal panel scrolls up and down by 16 pixels per line, whatever the content looks like. When items are large or small, or the host wants scrolling that matches its other controls, this step feels wrong and cannot be changed. The non-item step should come from the panel's scroll settings, so it can be tuned in one place.

Today every line and wheel scroll method branches on the panel's Orientation. Along the orientation axis it moves by 1, which I take to be one item, since this panel scrolls logically in that direction. Along the other axis it moves by a hard-coded 16. The vertical wheel methods already multiply by ScrollData.MouseWheelDelta. MouseWheelLeft and MouseWheelRight multiply by a literal 3. So part of the step is already configurable, but the per-line pixel amount is not.

That literal 16 is the problem. It appears in eight places: LineUp, LineDown, LineLeft, LineRight and the four MouseWheel methods. There is no single knob, and any consumer wanting a different pixel step would need to override or reimplement all eight. ScrollData already holds scroll-related state such as MouseWheelDelta, so it is the natural home for a line size. I will read it as ScrollData.LineSize in each of those eight expressions. The member has to exist on the ScrollData type, with a default that keeps behaviour unchanged, presumably 16. I still need to check that type and confirm LineSize's default.

I am deliberately not touching the item-axis step of 1, because that path is item-based and a pixel size makes no sense there. I also leave the literal 3 in the horizontal wheel methods alone. Turning it into MouseWheelDelta might be reasonable, but that is a separate behavioural change and should not ride along with this one.

There are edge cases. If LineSize could be set to zero or a negative value, line commands would do nothing or move backwards. Whoever defines the property should probably validate it, and I need to check whether it already does. The existing SetVerticalOffset and SetHorizontalOffset calls presumably clamp to the extent, so large values should just land at the ends. Page scrolling, if it uses a different measure, is unaffected. I should also look for any other place in the file or in subclasses that still hard-codes 16 for this purpose, such as MakeVisible logic, so it does not drift from LineSize.

For tests, a vertical-orientation panel with default settings should move horizontally by the same amount as before on LineRight and LineLeft. After LineSize is set to another value, LineRight should shift HorizontalOffset by exactly that value, and MouseWheelRight by three times it. For a horizontal-orientation panel, LineDown should shift by LineSize and MouseWheelDown by MouseWheelDelta times LineSize. Item-axis moves should still change the offset by 1.